When I pick a field value in the register's "Wartości domyślne" and save it, the next card opened with Dodaj does not reliably show it, and neither does "Wartości domyślne" when reopened. Saved default values should take effect at once, survive a restart, and clear properly when emptied.

Today SetSetting looks up the declared property. Only on the declared path does it call SetOrChangeInMemorySetting before writing. An undeclared name goes straight to the current user's database rows and leaves the in-memory cache alone. GetSetting caches undeclared names too, so once a default-values string has been read, later writes never reach the cache and reads return the stale value. The grid template makes this worse: it saves the default-values text through SetUserSettingToDB directly and bypasses SetSetting entirely.

I'll call SetOrChangeInMemorySetting before the branch so both paths update the cache. The template then saves through SetSetting. I could drop the cache entry instead, or stop caching undeclared reads, but updating before the store write matches the declared path. The cost is the same as there: write errors are swallowed, so the cache can hold a value the store lacks. A cleared value has to be cached too. The test should save a value, check it on the next Dodaj card and in reopened "Wartości domyślne", rebuild Project.Settings to stand for a restart and check again, then clear it and expect an empty field.